Adding a second custom file to a generator mod does not work properly. The new item gets the same "newfile.txt" name as the existing file, so no file is created in the database for it and its Directory stays unset. Each added file should get a free name and its own database file.

Right now the add handler switches off list-changed events, sets item.Name to "newfile.txt", and switches the events back on. It then builds the path from GetCustomFilesDBDirectory(GeneratorMod) plus the name, and creates the file only if DB.IsFile reports it missing. The second add produces the same path. That file already exists, so creation is skipped and the item is left with no file and no Directory. I don't want to drop the IsFile guard, because that would overwrite the existing file. The better fix is to pick a name that is free.

While events are still suppressed, I'll keep trying names until DB.IsFile is false. After "newfile.txt" the candidates are "newfile1.txt", "newfile2.txt" and so on, counting up from 1. The existing guard then always creates the file. I'll also fix the stale comment that says the second item gets no file. The test should add twice and expect both "newfile.txt" and "newfile1.txt" in the directory. It should then delete one file and check that only one remains.